Trigger entries that call a method with no parameter, a `string` parameter or an interface parameter break when they run or are set up. `SetTrigger` fails when given no parameter type, even though a parameterless method is exactly what that means. Entries that take their value from the visitor throw while checking whether the parameter is a component. For example, an entry that simply calls `AudioSource.Play` stops every later entry in the group from running. These entries should resolve and execute normally, with component handling still applied only to real component types.

`SetTrigger` builds its lookup as `new Type[] { parameterType }`. With a null `parameterType`, reflection gets an array holding null and fails. It does not return a null `TMethod`, so it never reaches the existing "no match" branch. `Execute` probably already treats a null parameter type as "call without arguments", so I will make the lookup agree with that. I will pass `Type.EmptyTypes` for null and keep the single-type array otherwise.

The component test is repeated in `SetObjectValueFromFinger`, the value-setting method and the invoke path. It walks `BaseType` three levels without checking for null. An interface has a null `BaseType`, so the second step throws. `string` derives straight from `object`, whose `BaseType` is null, so the third step throws. In `SetObjectValueFromFinger` the parameter type itself can be null for a parameterless method that searches the finger, so that method needs null-conditional access from `paramType` onward. In the other two methods, earlier branches already dereference the parameter type, so only the deeper steps need `?.`. A null anywhere in the chain simply compares unequal to `typeof(Component)`, which is the right answer.

I considered pulling the check into one helper that walks `IsSubclassOf(typeof(Component))`. But that would widen matching beyond the three-level limit the comment documents and change behaviour for deeper components. Null-conditionals keep the current semantics and only remove the crashes. The test should put three entries in one group: a parameterless `AudioSource.Play` with `searchInFinger`, `CancelInvoke(string)` with `searchInFinger`, and `StopCoroutine(IEnumerator)` without it. It should run the Enter group with a visitor and assert that the play count rises by exactly one. That shows nothing threw and the parameterless call really happened. A separate check that `SetTrigger` with a null type resolves the parameterless overload would also be worth adding.